When a user resizes a column by dragging its header border, the new width is lost as soon as the grid re-renders: the markup's Width on the column is applied again and snaps the column back. A width given in markup should override the drag only when the markup value itself changes. Also, the cell text editor should use the grid's editor background and foreground colours instead of default styling.

Today the column's Width setter takes any value that differs from the current _width and pushes it to the grid. Blazor calls SetParametersAsync on every re-render of the parent's declarations, so the same markup Width is assigned again. Once the user has dragged the column wider, that value differs from _width and wipes out the drag. The fix is to remember the last Width that came from parameters. In SetParametersAsync I compare the incoming Width against it with IsSame and set a _keepWidth flag when nothing changed. While the flag is set, the setter ignores the assignment.

I considered making the drag path set a "user resized" flag on the column instead. But then a real markup change after a drag would be blocked too, and I would have to decide when to clear it. Comparing with the previous markup value handles both cases. The flag has to cover only the property assignment. ComponentBase.SetParametersAsync assigns properties synchronously before its first await, so resetting the flag in a finally right after calling base is enough. On the first render _markupWidth is null, so the width always applies. When no Width parameter is passed, the flag stays false. Separately, the editor's C1Style gets BackgroundColor and Color from Grid?.EditorBackground and Grid?.EditorForeground. Tests should drag a column, force the grid to re-render, and check that the width stays. They should also check that changing the markup Width still applies.